Deleting a profile fails without a word when anything goes wrong. Any error part-way through is swallowed, so the profile stays around undisposed and the user has no idea why the delete did nothing. The error should be reported in a message box. Two smaller leaks should also go. A disposed profile keeps following the shared link collection, which outlives it. Adding a link menu entry also leaves behind the temporary bitmaps made while turning each file icon into an image. Profiles should let go of these resources when they are done with them.

The delete path wraps its work in a bare `catch { }`. That work ends by saving `m_profileLinkCollection`, broadcasting `Command_DeleteProfile` with `m_filename`, and finally calling `Dispose()`. The existing comment admits that a failure part-way leaves the profile undisposed and shows no message. I want to keep the "leave it undisposed" behaviour, because half-deleted state should not be torn down further. The silence has to go. I'll catch `Exception e` and show `e.Message` through `MsgBox.MessageBoxOK` with the caption "Delete: Error", then update the comment to match. Install failures in the package updater are starting to surface their messages the same way, so this fits where the code is heading. I don't want to rethrow, because the caller is probably UI code with no handler of its own.

In `Dispose`, the object unregisters its `StartupProfileChanged`, `DeviceChanged` and `LanguageChanged` handlers but leaves `LinkCollection` set. The collection lives longer than any single profile, so a disposed profile likely keeps reacting to link changes and stays reachable. Setting `LinkCollection = null` before `m_disposed = true` should detach it. That assumes the property setter unhooks its handlers from the old collection and copes with null. I still need to check that setter before relying on it. I also need to make sure nothing later in dispose, or any pending handler, touches `LinkCollection` expecting it to be non-null.

When a link menu item is built, each of the 48x48 and 16x16 icons goes through `icon.ToBitmap()`. That bitmap is passed to `Helper.ImageHelpers.ConvertToBitmapSource` and never disposed. Only the native icon is released, via `DestroyIcon`. Wrapping each `ToBitmap()` result in a `using` block frees the GDI bitmap once the source exists. This is only correct if `ConvertToBitmapSource` copies the pixels rather than keeping a live handle to the bitmap, which I should confirm. A missing icon still leaves just that image unset, and the comment should say that both the icon and its bitmap are released.

For tests, I want to make the link collection save or the delete broadcast throw and check three things. A message box appears with the exception text. The profile is not disposed. The exception does not escape. After disposal, changing the shared collection must no longer reach the profile. Adding links repeatedly should not grow GDI object counts, and the tooltip and menu images should still render.